The payment service has a few readability snags that make it harder to maintain than it should be. updatePayment takes its operator argument as a bare "p", where every other method calls it "op". The interface needs an extra comment just to explain that mismatch. The payment-method save loop calls each freshly built record "original", which misleads readers. A stored local is returned straight away for no reason. All of this should read consistently, with behaviour left exactly as it is.

Right now updatePayment(PaymentDto, string p) loads the Payment by paymentDto.Id and throws if the record is missing. It copies TransactionType and Note from the DTO, stamps UpdatedAt, and sets UpdatedBy from "p". The interface declaration carries a summary comment saying the second parameter plays the role of op, and that comment exists only because of the odd name. I'm renaming the parameter to op in both the class and the interface and dropping that comment. It is now redundant. A C# parameter rename doesn't affect positional callers. Callers that pass it by name, as p:, would break, so I still need to search for named-argument uses before relying on it being a no-op.

The payment-method save loop builds a brand-new PaymentMethod from each PaymentMethodDto, after the query run through RunQueryWithTrans. It calls that object "original", which suggests an existing row being edited. "method" says what it is. The earlier method returns makePayment's result through a paymentId temporary, and returning the call directly is equivalent. I'm not touching the invoice-balance check above it or the reset query. Nothing functional changes, so existing tests should pass unchanged. If coverage is thin, a test should check that updatePayment writes its second argument into UpdatedBy and still throws when the payment doesn't exist.